In the console host for the data-management module, picking a coordinate system for a new site does not work. The new site's button starts the change-coordinate-system workflow, but nothing is registered to handle it. The projection library is also never started, so even with a handler nothing could be read from the coordinate system database or projected. Choosing the site's coordinate system from the database should work in the console host the same way it does on the device. The projection library should start with the host and be shut down cleanly when the program ends.

Start today does a fixed sequence. It opens the host settings from the data folder and initialises GCDocumentManager with a ConsoleApplication. It wires the workflow UI factory, calls SCS900ShapeObjectDB.InitDataEngine, starts the event services, and then registers a long list of workflows with WorkflowManager, ending with SelectFileWorkflow. Nothing maps WORKFLOW_TYPE.WORKFLOW_CHANGE_CS to a workflow, so the new site's coordinate-system button has nothing to launch. Nothing sets up projections either. Stop only stops the IEventServicesClient heartbeat.

The work has two parts. First, the projection library has to come up before any workflow can use it. The core DLLs need registering through ConstProjectionNS.ConstProjectionLib.RegisterCoreDlls, and then SCS900ProjectionEngine.InitInstance creates the engine. I put both right after the data engine and before the event services, so everything is ready by the time workflows are registered or run. Second, I register SelectFromCsdWorkflow for WORKFLOW_CHANGE_CS, with a CoordinateSystemArgs factory. I keep it next to the file-selection registration, with a short comment saying the new site's button starts it. Registering the workflow on its own would probably fail inside it at the first projection call, so the two parts go together.

Teardown has to mirror startup. Stop calls SCS900ProjectionEngine.ExitInstance after stopping the heartbeat, and I update both doc comments to match. I still need to check two things: whether ExitInstance is safe if Start failed partway, and whether SelectFromCsdWorkflow and CoordinateSystemArgs live in projects this host already references, which may need a reference change elsewhere. A test should check that a WORKFLOW_CHANGE_CS request resolves to SelectFromCsdWorkflow after Start. It should also check that a Start followed by Stop runs without error, so a second Start in the same process is not left with a stale engine.